The QuickSpell component's enter and cast logic is hard to follow because its locals have names like flag, flag2 through flag6, vec, gameObject, component, and component2 through component4. Anyone tracing how the revive marker is placed, which spawned components are scaled, or when the revive flag is set must map each placeholder back to what it holds. I want these locals to have names that say what they are and what each condition tests, with no change in behaviour: spawn position, clamping, scaling, particles, audio and the revive hand-off should all work exactly as they do now.

Right now Cast pulls the Revive component into a local called component. If a spell prefab exists, it computes vec from body.position plus shockwaveOffset scaled by player.Scale. When a Revive is present, it clamps vec inside the camera bounds with a 2-unit margin. It then instantiates the prefab into gameObject and asks the new instance for IPlayerIdHolder, IPhysicsCollider and Shockwave, stored as component2, component3 and component4. After that it invokes spellFunc, hands gameObject to Revive.SetReviveFlag if Revive exists, spawns the cast particles, optionally rescales them, and plays the cast audio. Most branches go through a throwaway bool named flag, mostly with a number, so the conditions say nothing about their intent.

The problem is readability, not correctness. The existing comments already explain the intent: clamping keeps the respawn point reachable, revive spells keep their own collider scale, and SetReviveFlag can receive null. The code they sit beside uses opaque names, and the numbered component locals are the easiest to mix up, since component is the caster's Revive while component2 to component4 belong to the spawned instance. I'll rename them to revive, spawnPosition, spellInstance, playerIdHolder, physicsCollider and shockwave. Each bool will be named for what it checks: hasEnterAudio, hasSpell, clampToCamera, scaleCollider, hasRevive, scaleParticles and hasCastAudio.

One obvious alternative is to drop the intermediate bools and inline the conditions into the if statements. That is arguably cleaner, but it changes the shape of every branch, and a reader comparing old and new would have to check each condition again. Keeping the bools and only renaming them keeps the edit mechanical and easy to review. I'm also leaving the second base.GetComponent<Revive>() call in the collider-scale condition as it is. It could reuse the revive local, but the existing call relies on Unity's implicit bool conversion rather than the explicit null comparison, so swapping it is not purely cosmetic. It belongs in a separate change if anyone wants it.

The subtle cases stay as they are. If spell is null, spellInstance stays null and SetReviveFlag still receives null. The clamp still applies only when a Revive is attached. The particle spawn still uses base.transform.position and not body.position. Scaling only happens when ParticleOnCast is non-null and scaleParticleSize is set. I need to make sure spellInstance keeps its declaration outside the hasSpell block, because the revive call reads it afterwards. The enter method gets the same treatment for its single audio flag.

The renamed identifiers are all locals, so nothing else in the project should need to change. Serialized fields such as shockwaveOffset, AudioToPlayOnCast and spellFunc are untouched, which means prefabs and scenes keep their data. It is still worth a quick search to confirm nothing refers to these names by string, although locals would be an unusual target for that.

Since the behaviour is meant to stay identical, a test should pin down the observable results of Cast. A spawned spell should carry the caster's playerId. Its collider should take the player's scale only when no Revive is on the caster. A Shockwave should receive SetScale with the player's scale. With a Revive present, the spawn position should be clamped with the 2-unit margin, and SetReviveFlag should get the spawned instance, or null when no spell prefab is configured. Particle scaling should follow scaleParticleSize. Running such a test before and after the rename would confirm nothing changed.